Before a player has been assigned solids or stripes, the AI never treats any ball as a clear shot. It should pick a reachable ball from either group, and pick it reliably on every call, so its opening turns are not wasted.

In the target search, when no group is assigned yet, `balls` is built from both `m_solidBalls` and `m_strippedBalls`, but `ballTag` stays empty. Both filters then compare a hit's tag against that empty string. The first-contact SphereCast rejects any target whose first hit is a ball, because no ball's tag equals "". The blocker loop counts every other ball as an obstacle unless it is `balls[i]` itself. So the comment's claim that both groups are candidates is not what the filters actually do.

I could pick a sentinel tag or test against both group tags. Checking membership in `balls` reuses the candidate list that has already been built. Once a group is assigned, this makes no difference, because every member of `balls` already carries `ballTag`. Whether the black ball or the cue ball can ever turn up in these hits still needs a look. I will add a test that starts an AI game and calls the private `FindTarget` 40 times through reflection. It asserts that the only ball picked is "15", which should be the clear ball in this setup.